The story scenes and the HeroViewer scene each build hero prefixes their own way, and they have drifted apart. The story heroes name their pose animations after the pose alone ("idle1"), without the hero's name, and lower-case them by the current culture. The HeroViewer expects names such as poirot_idle1. Hero setup should have one definition that both the story and the viewer use, so the animation names, poses, emotions and controller always match. Separately, filling in default values for serialized data should behave as Unity's serializer does for arrays, lists and strings, and do so the same way everywhere.

Today `Hero<T>` in the story builder is private. It sets `staticAnimation`, `idleAnimations` and the transition animation from `pose.ToString().ToLower()` alone, so every hero asks for "idle1", "idle1_blink" and "idle1_switch". The HeroViewer scene builds its heroes with a near-copy of this method: it prefixes the lower-cased hero id, uses `ToLowerInvariant`, names the transitions "_to_idle" plus a number, sets `heroName` to "hero_name_" plus the id, gives a fixed set of three emotions, and wires its own animator. The two versions disagree, and only the viewer's prefixed names match what the viewer test looks for (poirot_idle1, teri_idle1, gordon_idle1).

I want one builder. I'll make `Story.Hero` public and compute a prefix from `id.ToLowerInvariant()` plus an underscore. That prefix goes in front of the static, blink and switch animation names. The viewer's `Hero(HeroId)` then becomes a call to `Story.Hero` on a freshly created `HeroViewUI` prefab, plus deactivation, so it no longer needs its own Spine and animation-state usings. I'll keep the story's "_switch" transition names and `heroName = id` rather than the viewer's variants, because the story is what actually ships. The summary comment moves over with the controller description that the viewer used to carry. The viewer now inherits the story's emotion list instead of its three hard-coded ones, so the emotion assertion in the viewer test can't name specific emotions. It should only require that tapping SwitchEmotion shows something other than None.

Switching to `ToLowerInvariant` everywhere matters because the poses are "Idle1" and "Idle2". Under a Turkish culture, `ToLower` turns the capital I into a dotless i, and those animation names would silently stop matching.

The second part is the defaulting helpers. `Serialized<T>` takes a `JToken`, and `Defaults` walks public instance fields. It fills only null arrays, and it recurses only into types marked Serializable whose namespace starts with "Assets.Scripts". Null lists and null strings are left alone, although the summary claims strings are covered. There is also `Defaults<T>(T value)`, which boxes a copy, fills that copy and returns the original. If an element of `condition.conditions` is a struct, every change is lost, so that call probably does nothing useful for structs. The placeholder-art filler keeps its own reflection walk over serialized fields, with its own rules for which fields count. I'll move both jobs into a shared serializer helper: one that enumerates fields the way Unity serializes them, and one that initializes nulls in arrays, lists and strings. Then `Serialized<T>` takes an already-deserialized value, boxes it, initializes it and unboxes it. That keeps struct changes. Callers do their own `ToObject<T>()`, and the conditions list goes through `Serialized` instead of `Defaults`. The placeholder filler then filters the shared field list down to `UnityEngine.Object` fields.

While I'm in the bootstrap, chapter scene registration currently decodes `SceneName` values of 10 or above into a case and chapter by arithmetic. That breaks as soon as the enum stops following that numbering. I'll loop over `CaseId` instead, skipping `None`, and over chapter indices up to `GameplaySettings.chaptersCountInCase`. Each scene name comes from `SceneLoader.SelectSceneForLoading`, and the loop variable is copied before the lambda captures it.

For tests, the HeroViewer checks should pin down that each hero starts on its prefixed idle1 animation. Switching pose should reach prefixed idle2, and cycling characters should show the next hero's prefixed name. The emotion check should only require a value other than None. It would also help to assert that a story hero built through the shared builder never has null arrays or strings in its serialized fields.